Players are shown raw text keys such as ITEM_7301_NAME or ERR_2103 in place of words, and the tests lock that in by asserting that the key appears on screen. The tests should instead expect the localized text, so that a missing translation is caught.

In this tutorial test, after tapping through to step ep7_11, the item-selection screen is checked with Assert.Contains("ITEM_7301_NAME", game.Screen). That passes only while the item name goes untranslated, and a player would see that key. Once localization resolves in the test game, the assertion should look for whatever Localization.instance.Get("ITEM_7301_NAME") returns. I keep Contains because the screen dump holds many labels, and I leave the step sequence check alone. There is one edge case. If a key has no entry, Get probably returns the key itself, and the assertion would still pass without anyone noticing. That needs a look.

The same kind of change runs through the other suites. Filter labels, strengthen prompts, server error messages, login errors and store messages all have key-literal assertions that should compare against Get. Where a message has arguments, such as MAID_PromptAdvancedStrengthen, the expected value is the formatted string. Exact Equal is better than Contains for single messages. A login test should also assert that the wrong-password message does not look like a key.